Three things in the service let callers reach further than they should. Creating, updating and deleting roles needs only basic access, but it should need the right to edit employees. Any basic-access user can update any user account, including another person's password. They should be able to change only their own account unless they may edit employees. Generating an employee's time-sheet records for a month also picks up another employee's record that starts at the same moment. It should consider only that employee's records. Each of these lets one person affect data that belongs to others.

Generating time-sheet records looks for an existing record by filtering on `TimeSheetRecordDto.From` equal to the arrival timestamp. The filter has no employee condition, so a record of someone else's that starts at the same instant counts as already present. That record probably also lends its comment or gets changed. I'll add an `EmployeeId` equal to `employeeId` condition next to the `From` one. The test should create a second employee with a record at the same moment as one of the administrator's arrivals. It should then read back only the administrator's records and check the count, times and comments. It should also filter by `EmployeeId`, because the unfiltered query would now include Eva's record.

`CreateRoleAsync`, `UpdateRoleAsync` and `DeleteRoleAsync` each demand `RoleName.BASIC_ACCESS`. Changing them to `RoleName.EDIT_EMPLOYEES` is just a change to the attribute. `UpdateUserAsync` can't be handled that way, because the rule depends on whose account is being updated. It stays at basic access. Inside the method, if `Thread.CurrentPrincipal` lacks `EDIT_EMPLOYEES`, I'll resolve the caller's own user through `LoginAsync(caller.Identity.Name)` and compare its `Id` with `userDto.Id`. On a mismatch I'll call `new PrincipalPermission(null, RoleName.EDIT_EMPLOYEES).Demand()` instead of throwing something custom. That way the caller gets the same `SecurityException` the attributes raise. If the login doesn't resolve, `?.Id` yields null, which never equals the id, so the call is refused.

The existing user test calls `UpdateUserAsync` with no principal set, so it needs a way to become the caller. I'll add a `SignIn` helper to the test base that sets a `GenericPrincipal` with given roles. With that, the test signs in as petr with basic access and changes his own password, which should then validate. Changing the admin's password should throw `SecurityException` and leave the admin's password unchanged. Tests that call the role methods may also need to sign in with `EDIT_EMPLOYEES`. That still needs a look.